When a function returns with a `pop {…, pc}` (`ldmia r13!, {r4, r15}`), the recompiled code sets the CPSR Thumb bit from bit 0 of R14. On ARM9 the interworking state comes from bit 0 of the value loaded into PC. When LR and the popped return address differ in their low bit, the CPU ends up in the wrong instruction set after the return. This matters because later state-dependent behaviour would then run in the wrong mode. The fix is for the T bit to follow the popped return address in FUN_02068834 and FUN_02068848.

Both functions end in the same epilogue. They pop R4 and a return value `pcv` from the stack and advance R13 by 8. They adjust cycles with `SequentialSaving` and `JumpCycles(pcv, (pcv & 1u) != 0)`. If `pcv & ~1u` is not the entry `_lr`, they either throw `JumpError` for a target inside the function's own range or hand off to `IndirectJump`/`TailJump`. Last, they call `ctx.WriteCPSR`, clearing bit 0x20 and OR-ing in `(ctx.R14 & 1u) << 5`.

That final step reads the wrong register. The instruction loads PC from memory, and on ARMv5 a load into PC interworks on bit 0 of the loaded value. R14 is never touched by the pop, so it only matches when the caller's LR happened to equal the stacked value. That holds in the common case where the function pushed LR on entry and LR was not changed. Once LR is changed in the body to a value whose bit 0 differs from the stacked value, the T bit is wrong. The same code already uses `pcv & 1u` for `JumpCycles`, so the cycle count and the CPSR update disagree about the state.

The fix is to use `pcv` in place of `ctx.R14` in the `WriteCPSR` call, in both epilogues. `pcv` is declared inside the same braced block as the `WriteCPSR` call, so it is in scope with no restructuring. That is simpler here than in the other generated files, where the popped value sits in a nested block or a loop and must be hoisted to a wider scope first. I could mask with `~1u` before testing, but bit 0 is exactly what is wanted, so `pcv & 1u` is enough. The CPSR mask and the rest of the statement stay as they are.

On the indirect path, `IndirectJump` and `TailJump` run before the `WriteCPSR`. They probably handle state for the target themselves, and the final write then sets T for the state we return into. That ordering is unchanged. I am not rethinking it here, beyond noting that it now agrees with the value actually jumped to. The `JumpError` path throws before the write, so it is unaffected.

This is a generator-level bug. The same wrong read of R14 appears in other recompiled functions: FUN_02079248, FUN_020368E8 and FUN_020BFEDC, the last with a loop-back case. Those get the same semantic fix with hoisted variables, and any remaining `(ctx.R14 & 1) << 5` after a PC pop should be searched for across the output. The emitter itself probably needs the same change so that regeneration does not bring the bug back.

A test should call one of these functions with R14 and the stacked return word differing in bit 0, for example LR even and a stacked value with bit 0 set. It should then assert that CPSR bit 5 matches the stacked value and that R13 advanced by 8. The reverse case should be covered too, as should the ordinary case where both agree, to confirm nothing regresses.